The equivalence comparisons module does not build. Its reference-equality comparer declares that its Commutative property implements IBaseComparer.Commutative, but the property belongs to the equivalence comparer interface. The module also has to accept members declared in other files. The build should succeed and the comparers should keep their current behaviour.

The reference-equality comparer in EquivalenceComparisons returns True from Commutative, because ReferenceEquals(x, y) always equals ReferenceEquals(y, x). Its Implements clause, though, names IBaseComparer.Commutative. The comparer is meant to satisfy IEquivalenceComparer, so the compiler cannot match the property to an interface member and the build fails. I will point the clause at IEquivalenceComparer.Commutative and leave the getter alone. The other choice would be to add Commutative to some base interface, but that means reshaping the interface hierarchy for one misnamed qualifier, so I won't.

Other comparers, such as EquivalenceComparisons.DefaultEquality, which the clipping-arrow attributes call, probably live in other files under the same module name. In VB at most one of the declarations may omit Partial, so I will mark this one Partial Friend. I still need to check that the other declarations match it in Friend access, and that no other comparer names IBaseComparer. A test should confirm the comparer works as an IEquivalenceComparer, that Commutative is True, and that two distinct but equal objects are not treated as equivalent.